When an achievement is reached, its bar has nowhere to appear. The test scenes build a game scene's UI root and the Loading scene with no panel for it, and the main menu's top panel has a different name. Achievements reached in a game, on the menu, or during Loading (the login streak) should show their bar in every one of these scenes.

Right now, Gestures builds a game scene's extras. That means the shadow projectors, a "UI Root" placed away from the board with its own camera, and the GesturesManager. There is no panel under the UI root where an achievement's bar could show. The Loading scene has only "Loading" with its stretched "bar" and the Loading component. The main menu's top object over every state is called "toppanel". The achievement code probably looks for a panel named "TopPanal", spelled that way, so I name the new objects to match rather than changing the lookup. I'm inferring that name, so I still need to check it against the achievement code.

I add a "TopPanal" child under the UI root in Gestures, so every game scene gets one. I add another under "Loading", because the login streak is counted while Loading is on and an achievement it reaches must show there. I rename the menu's "toppanel" as well. Loading the Loading scene now counts a login, and that can grant items. So DataTests also loads "Loading", and its darts_number and board_number expectations rise from 1 to 2. For that to work, every dart in the shop table needs a prefab, not just four hard-coded ones. A test should pin that an achievement reached during Loading, in a game, or on the menu finds its panel without failing.